In the tractor level, holding the space bar does nothing: after the on-screen brake is released, the front wheels stay at zero brake torque. Keyboard players need a working brake. Also, the timer shown after resuming from pause should read 149, not 148.

In Update, the car script assigns brakevaue straight to FrontLeftWheel.brakeTorque and FrontRightWheel.brakeTorque. Once the on-screen brake button is lifted, brakevaue is 0, so that line probably overwrites whatever the keyboard brake set earlier in the frame. That is why space never shows up as torque. I will add brakevaue on top of the existing value instead of assigning it, so the keyboard contribution survives. The dumper scripts use the same assignment, so they get the same fix. What still needs a look is where the torque is reset each frame; otherwise it could pile up over frames.

The resume handler in the tractor script adds the pause length back to timeDuration. Adding one more second there makes the resumed clock read 149. I will extend the existing brake test so that, after Lift, holding "space" for one frame gives exactly 1000 torque. I will update the pause test to expect "Time : 149".